In the gridview renderer, entering a page with its end position computes that end from the rows of the last page, not the page being entered. When pages hold different rows or heights, the view lands at the wrong vertical position. It should use the entered page's own content height.

In this branch the code collects the rows of _contentRows that are pVisible and whose pPage equals _lastPage. It then sets lY to the sum of pRectangle.Height + 1 over them, so three rows of height 20 give 63. The rows of a page are stacked from Y 0 with a 1 pixel gap, so that sum is a page's end. But the filter names the wrong page. The result is only right when the page being entered is the last page, or happens to match its height. I am switching the filter to _pageCurrent and rewording the comment so it describes the page being entered.

I still need to confirm that _pageCurrent already holds the target page when this block runs. If it is updated later, the fix would just measure the previous page instead. When the entered page has no visible rows, the Count > 0 guard leaves lY at its earlier value, and that stays as is. A test should build pages with different row counts. After entering a page that is not the last, lY should equal that page's own sum, for example 63 for three rows of height 20, and not the last page's sum.